Nothing currently checks what happens when the player confirms leaving a running adventure through the exit popup. Pressing YES there is meant to keep the player's options, save the game into the current save slot with its screenshot, and return to the main menu. A silent break in this path means lost progress or a player stuck in the level. I want this covered by an automated UI test that runs a real level headlessly, presses YES, and confirms the save data, the screenshot and the return to the menu, with no errors logged.

The UI tests already drive levels through EngineHost: they reset it, load a level by name, advance frames with Frame and Run, and finish by asserting that the shared errors list is empty. They do not yet cover the in-game bar's exit flow. Building the whole AdventureUI as the level would is impractical because it has too many objects to create by hand. So I aim at the smallest piece that still does the real work: the ExitPopup and its YES button.

I start a real adventure level, Level.Name(2), and let it settle with one Frame and Run(3f). This gives me a genuine AdventureManager.Instance and CurrentScene, so saving runs against real scene state. Around that I add only what the exit path probably touches. That means a Cursor whose frames are empty and whose cursor icons all point at one Part. It also means a SubtitlesUI whose private text field holds a SpriteText on an object with a MeshRenderer. I set that field by reflection because it is normally wired from a prefab. I keep both SubtitlesUI and the AdventureUI disabled, so their own startup code does not run. Because StartAdventureUI does not run, I also fill the private pauseButton, dotsButton and exitButton fields myself with Clickable objects. The popup gets the AdventureUI, a HalfFade object, and YES and NO buttons. This uses real components with only the fields they read, not mocks.

The test must not touch the developer's real preferences or save folder. I point XDG_CONFIG_HOME, PlayerPrefs.EngineFile and Application.EnginePersistentDataPath at a fresh directory under the temp path. In a finally block I reset EngineHost, restore the saved environment variable and data path, and delete the directory. An IOException during cleanup is ignored, because a leftover temp folder should not fail the test.

To see which levels load, I swap EngineHost.LevelBuilder for a delegate that records each name. It builds every real level except "MainMenu", since that menu's content is not needed here. I clear the recorded list after the first load and clear errors just before pressing YES. That way the assertions only cover what the button caused and not the setup.

The action is OnShow followed by OnInputBegan on dialogBtn at ExitPopup.Button.YES, then Run(4f) so any fade and level change can finish. The test pins down four things. First, the loads go "emptyscene" then "MainMenu", in that order. Second, PlayerPrefs "Slot4" is 1, with saveSlot set to 4. Third, "allwaysRun4" is 1 after alwaysRun was set true; that key's spelling is unusual but it has to match whatever the game writes. Fourth, screenSave4.png exists in the persistent data path. On top of these, no errors may be logged.

There are some edge cases to watch. Four seconds of simulated time may not be enough if the fade before leaving is longer, so I may need to check the fade duration if the level list comes out short. Because the MainMenu build is skipped, the check ends at the request to load it and does not reach the menu's own start-up. The test needs no changes to the game code itself. It only needs the reflection and IO namespaces, which the file may already import.